The test suite deletes the user's real config.json and profiles.json in the working path and never puts them back. It does the same to certificate stores, registry keys and the updater copy. Running the tests on a developer's machine wipes their actual settings. Tests should leave the user's existing state exactly as they found it, even when a test fails partway.

Right now SettingsAndProfileSurviveANewCryptoConfig writes config.json and profiles.json under CryptoConfig.WORKING_PATH and deletes both at its end. That loses whatever the user had there before. If an assertion fails earlier, the delete never runs and the test's files stay behind instead. The form tests also delete these same two files in their SetUp. I'm adding a shared UserState helper. It records the current contents of the listed files before a test and puts them back afterwards: it restores files that existed and removes files that didn't. In this fixture, SetUp saves the files and TearDown restores them, so cleanup happens even when the test fails.

I'm exposing the two paths as a public static SettingsFiles array so the form tests can save and restore the same list instead of duplicating it. Other fixtures need the same save-and-restore idea for certificates, registry keys and folders, so the helper covers those too. A test should check that a settings file present beforehand has the same contents after the fixture runs, and that a file absent beforehand is gone afterwards.